The on-screen direction pad in BtnClk3 is drawn from two local size values named `w` and `tmpw`. Nothing in those names says which one sizes buttons across and which sizes them down. `tmpw` even looks like a temporary width, yet it drives heights and vertical offsets. Both are 60, so a mix-up shows no visible bug, but it makes the layout easy to break when someone later changes one dimension. The names should say plainly what each value controls. The layout on screen must stay pixel-for-pixel the same, and BtnClk5, which copies the same block, should match.

In the GUI drawing code of BtnClk3, the directional pad is laid out from three ints: `w`, `tmpw` and `cy`. All six controls are built from them: forward, back, left, right, up and down. Each control has a `GUI.Box` rect and a slightly offset `_tgl` rect. `cy` anchors the pad to the bottom of the screen as `Screen.height - tmpw*4 - 10`. Every rect is then an offset from `cy` or from the left margin.

I checked each `new Rect(x, y, width, height)` call to see which variable goes where. `w` only ever appears in the x position and the width, as in `10+w-5`, `w+10`, `w*2+5` and `w*3`. `tmpw` only appears in the y position and the height, as in `cy+tmpw`, `tmpw*2`, `tmpw-5`, and in the `cy` formula, which stacks four rows. So `w` is really the horizontal unit and `tmpw` the vertical one. The name `tmpw` suggests the opposite, a throwaway width. That is the whole problem: the code is correct, but anyone reading it would likely guess wrong about which knob changes what.

I will rename the two locals to `buttonWidth` and `buttonHeight` and leave every expression structurally untouched. I considered a few larger fixes that the code invites. I could lift the values into serialized fields so they can be tuned in the inspector. I could make them constants. I could fold the six nearly identical box-and-response blocks into one helper. Each of those changes either behaviour or public surface, and the helper would also touch the mouse-handling branches. I want this step to be a pure readability change with zero risk, so a rename of locals is the right size. The deeper cleanups can come later, once the names already say what they mean.

The main trap is that both values are 60. If I swap one `w` for `buttonHeight` by mistake, the game will look identical and nothing will flag it. So I have to map each occurrence by its argument position in `Rect`, not by eye. X and width get `buttonWidth`. Y and height get `buttonHeight`. I should also leave the small literals alone: the `10`, `15`, `5` and `10f` margins and the `+10` toggle offsets. The misspelt "Foward" comment is not part of this, and I will not touch it either.

BtnClk5 carries a copy of the same `int w, tmpw, cy` block with the same six controls, so it gets the identical rename. That way the two scripts stay textually parallel and a later consolidation stays easy. Other BtnClk variants probably hold the same pattern too, and they still need a look. Since these are method locals, nothing outside the method can reference them, so no other code has to change.

For verification, a check should pin down that every rect keeps its current value for a fixed `Screen.height`. That covers `r`, `r_tgl`, `r2` through `r6` and their toggles. To make a swapped variable show up, the check should also run with the width and height units set to different numbers. At minimum, compiling both scripts and comparing the pad's position on screen before and after should show no shift.